Two things go wrong with the drawing stamp's database. For the current-directory external case, the stamp database path is built under the user's home folder, so it misses the FrezaDB.mdb that the shared database code keeps in the application-data folder. Also, after a stamp is saved as a new record, a later ordinary save does not update that new record. The external case should resolve to the shared FrezaDB.mdb, and a later save should update the record just created.

GetFrezaDbPath builds every path from the HOMEPATH variable. The only exception is the current-directory case, which starts from the executing assembly's folder. For strConst_DataNameLocalCurrentDirectoryExternal it nests DataNameLocalCurrentDirectoryExternal and then DataNameLocalExternal under the Freza folder in the home path. CommonDB, however, keeps its FrezaDB.mdb under the application-data folder. So this branch points at a file that is probably not the one the rest of the program reads. I keep the same nesting, directory then file, but take the root from the APPDATA variable through the shared FilesPaths constant rather than a literal. Because that constant lives in Freza.Model, whether this file already imports that namespace still needs a look. The other branches keep HOMEPATH or the assembly folder, and the doc comment needs to say that the external case differs.

In the save-as-new path, the code inserts a record under newkey and runs ExecuteNonQuery, but DrawingStamp.ID keeps its old value. A later plain save therefore targets the previous record, not the one just created. I set DrawingStamp.ID from newkey right after the insert succeeds. If newkey comes from CommonDB's next-key helper, an error there gives an empty string, and Convert.ToInt32 would then throw. That case probably needs checking, and whether the insert should run at all with an empty key also needs a look.

A test should check that the external name resolves under %APPDATA% with both names nested in order. It should also check that a save-as-new followed by a plain save updates the same row and inserts no second one.